In the WLAN sequencer, filling in acquisition info drops the platform database when it delegates to the base class fill: the base fill gets null instead of the database the WLAN override received. Whatever the base fill takes from the platform database is therefore missing or defaulted for WLAN sequences. The base fill should receive the real platform database so the WLAN acquisition setup matches the inputs it was given.

The WLAN override of PopulateAquisitionInfo calls base.PopulateAquisitionInfo first. It forwards every trigger, slope, level, holdoff, adapter and input-port argument unchanged, but passes a literal null as the last argument where the base method expects the platform database. It then runs its own loop over NumberOfAcquisitions, which overwrites the glitch mask and trigger source values. The override already has a platformDatabase value in scope, so the null looks like an oversight. Because of it, the base class probably skips or defaults any settings it reads from the database. I will pass platformDatabase through. I leave the call order alone, because the comment says the WLAN loop has to run after the base fill so its overrides are not lost.

I still need to check how the base method handles a database that is non-null now that it gets one. It could take paths it never took before, or throw where it used to be shielded. I also need to handle callers that hand in a null database themselves, which should behave the same as before. A test should call the WLAN fill with a populated platform database and check that the database-derived fields match what the base fill sets. It should also confirm that glitch mask and trigger source still come out as the WLAN values.